In RazorPageParserB, the out variables that hold what each consumer matched are named block1, block2, html1, scope2 and scope3. The numbers say nothing about what each value is: the body of an @code block, the body of an @foreach loop, an HTML match, an else-if branch or an else branch. That makes the parsing loop and the conditional chain harder to read and review. I want these locals renamed after what they hold. This is a readability cleanup only, and parsing behaviour must stay exactly the same.

The main loop in RazorPageParserB tries each consumer in turn. When a line starts with @code, block.TryConsume yields block1. That value goes through breakScope and is parsed again with the same rules through a new RazorTextEnumerator. When a line starts with @foreach, the same consumer yields block2, which becomes the single entry of a SourceBlock.Loop's Blocks and also supplies its Source. Otherwise html.TryConsume yields html1, which is added to matches. Further down, the conditional chain uses scope2 for the else if branch added to ELIF and scope3 for the else branch assigned to ELSE. The numeric suffixes exist only to keep the out variable names distinct within one scope. The reader has to work back from the guard condition to know what each one holds.

I will rename them codeBlock, loopBlock, htmlMatch, elseIfScope and elseScope. I chose names that describe what each value holds rather than which consumer produced it, because block and html are the consumer fields. Reusing those names would shadow them or read ambiguously. I also considered restructuring the chain, for example pulling each branch into its own helper. That would touch control flow in a parser whose ordering matters: "else if" has to be tested before "else", and the else branch has to break. A pure rename keeps that risk at zero.

The thing to watch is collisions. Out variables declared in if conditions leak into the enclosing scope in C#. Each new name must therefore be unique within the loop body and within the conditional method. It must also not clash with existing locals such as code, trailing, headerLine, conditionalBlock, source or input. codeBlock must not be confused with the code variable, which receives the re-parsed result. Every use site has to follow the rename: breakScope's argument, the Loop initializer's Blocks and Source, the matches.Add call, and the two Source assignments in the conditional chain. The compiler will flag any that are missed.

No test needs to change, since behaviour is identical. The existing tests that parse pages with @code, @foreach, HTML and if/else-if/else chains should still pass and produce the same SourceBlock trees. If coverage of the else-if and else paths is thin, a test that pins down their Source values would be worth having.